On devices whose system locale uses a comma as the decimal separator, decimal values in the game's text data are misread. Song composer info line spacing, song length, BPM, speed changes and weather values parse wrong or throw. Parsing must give the same result on every locale.

Right now the composers info parser reads `info.lineSpacing` from the third header field with the single-argument `float.TryParse`. That call uses the current thread culture. Under a locale like German or French, a value such as "1.5" either fails, leaving lineSpacing at 0, or is read with the wrong meaning. Because it is TryParse, nothing throws, so the text spacing just silently changes. The data files are written with a period, so I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` explicitly. That keeps the TryParse fallback behaviour and does not touch the shared thread culture, which would also affect UI formatting.

The same fix has to go everywhere floats are read from chart or config text. That covers SongInfoCore's song length, the BPM/SpeedChange/BPMChanger/ReverseColor parsing in each song player, BPMChangeCommand, and the weather color and alpha classes. The int.TryParse for fontSize is probably fine since integers carry no decimal separator. A test should set the thread culture to de-DE and check that "1.5" becomes 1.5.